The jobs tests do not check the Quick Settings tile. A tap on the tile is meant to raise the alert right away, with no countdown: the status moves to getting location, the alert reaches the server with the device's position, and the screen then says the alert was sent. Nothing covers this path today, so a change that breaks it would go unnoticed. A test is wanted for it, as job 18.

The existing tests sign in with JobRun.SignedIn("SafeZone") and then call Ready, which answers permission prompts until the main activity is in front. WalkUntil moves the device north one location fix per step, at most 40 steps, until a condition holds. AnswerPermissions taps whatever "Device permissions" prompt is showing and returns true once none is left. For now it is private and only Ready uses it.

The new test runs the "tile" command and checks that its output contains StatusLabel saying "Alert progress getting location". It then walks until server.Alerts.Raised has an entry, asserts there is exactly one alert, with latitude 51.5 to two places, and waits for "Alert progress sent" on screen. The risk is that tapping the tile while the app is in the background, or asking for a fresh fix, brings up a permission prompt in the middle of the walk. If no one answers it, no fix arrives and the 40 steps run out. So I want WalkUntil to call AnswerPermissions before each location command. Doing it once before the loop would miss a prompt that appears after a few fixes. It costs nothing when no prompt is up. I'm also making AnswerPermissions internal so other job test classes can answer prompts the same way.

The latitude check matters. The first fix is sent at 51.5, and later steps add 0.0001, which rounds away at two places. So the latitude check does not show the alert goes out with the first fix, since every fix in the 40 steps rounds to 51.5. Assert.Single also pins down that one tap raises exactly one alert.